The start-up form's code is hard to follow because many locals have throwaway names such as `w`, `list`, `num`, `text` and `text2`. They say nothing about what they hold, and they don't match the `str`-prefix style used elsewhere in the class. The app-version field also converts a value that is already a string. I'd like these names to describe their contents and to follow the existing convention, with the redundant conversion dropped. Nothing a user sees may change: version lists, default selection, which config file opens, and how the editor is launched must all behave exactly as they do now.

The form does a few jobs. It fills `NXVersionList` from the subfolders of `StartAppPath + "\\cfg"` and picks a default. It fills `ConfigList` from the selected version. It maps a chosen display string to a file path and opens that file with either the `EDITOR` environment variable or the shell. It also builds a `Weisser` dialog and hands it to `MachineDlg`. The logic is fine. The trouble is that the local names read like placeholders. `text` and `text2` hold a display label and a file path. `list` is used twice, once for version folders and once for the files of one version. `num` is a reverse loop index. `w` is the dialog. Anyone reading the editor-launch branch has to scroll back to learn what `text2` is.

My plan is a rename-only pass that follows the class's existing `str` prefix, as in `strCurrentVersion`, `strAppVersion` and `strInitFile`. The label becomes `strConfigItem` and the path becomes `strConfigFile`. The folder list becomes `strVersionFolders`, the per-version file list becomes `strCfgFiles`, and the loop index becomes a plain `n`. The dialog becomes `weisser`. Having the local differ from the type `Weisser` only by case is legal in C# and reads naturally next to `MachineDlg.Weisser = weisser`. I also drop `.ToString()` on `Application.ProductVersion`, because that property is already a string and the call does nothing.

I'm not restructuring anything while I'm here. The if-chain that maps labels to files could become a dictionary or a switch. The path building repeats `StartAppPath + "\\cfg\\" + NXVersionList.SelectedItem.ToString()` many times and could be hoisted. The `Console.WriteLine` in the version loop computes the folder name by hand with `LastIndexOf('\\')` when `Path.GetFileName` is already on the line above. Each of those is a real improvement, but each changes how the code runs. Keeping this change to names means it can be reviewed at a glance and carries no risk to behaviour.

The main risk in a rename is missing a use. In the version-list method, the reverse loop `for (int n = strVersionFolders.Count; n > 0; n--)` indexes with `n - 1` in three places, and all three have to switch together. In the method that builds `ConfigList`, the file list is declared near the top, but it is probably read further down where the items are added. I need to check every reference to `list` in that method so none is left pointing at a name that no longer exists. The compiler will catch a missed reference, since the old name will simply be undefined. I also need to keep the display strings exactly as they are. The comment says they must match those tested in `Button3_Click`, and the label-to-file mapping compares against them literally.

The nearby edge cases stay as they are. When `EDITOR` is set, the path is still wrapped in quotes so folders with spaces remain one argument. When it isn't set, `Process.Start` still receives the bare path. `IgnoreKeywordDEF` still resolves to the shared file under `cfg` rather than a version folder. If no label matches, the path is still the empty string, and I'm leaving that untouched.

A test only needs to show that nothing changed. With a `cfg` folder containing a few version subfolders, `NXVersionList` should list them in reverse enumeration order and select the same default as before. Each `ConfigList` label should resolve to the same file path as before, including `IgnoreKeywordDEF`. `strAppVersion` should still equal `Application.ProductVersion`.